Every tool window opened from the main editor's menus (node list, discovery, firmware update, lifetime, host error clear, mechanical test, jog, auto download, and the LD information box) is a modal dialog that must be disposed once the user closes it. A closed modal dialog is not disposed automatically, so anything it owns, such as timers, would keep running in the background. Today each menu handler repeats that cleanup by hand, which is easy to forget when a tool is added. I want one consistent way to show these tools, so that disposal always happens.

Right now each menu click handler in the main form builds its tool form inside its own using block and calls ShowDialog(this). That covers nodeListToolStripMenuItem_Click, discoveryToolStripMenuItem_Click, firmwareUpdateToolStripMenuItem_Click, informationToolStripMenuItem_Click (which opens frmLifeTime), errorInformationToolStripMenuItem_Click (frmHostClear), mechanicalTestToolStripMenuItem_Click, jogToolStripMenuItem_Click, autoDownloadToolStripMenuItem_Click, and the handler that opens frmInformation for the selected LD entry. So the behaviour is correct today, but only because every handler copies the same four lines. The reason those lines matter is not obvious from reading them. ShowDialog returning does not dispose the form, and some of these tools probably own timers that would keep ticking after the window disappears. The next person who opens a tool with a bare ShowDialog would bring that leak back without noticing.

I plan to add one small private method on the main form. It takes a Form, wraps it in using, and shows it modally with this as owner. Its doc comment will state why disposal is needed. Each handler then reduces to a single call that passes in a freshly built tool. I am passing the instance in rather than a type or a factory delegate. The constructors take different arguments: share, udp with PC_Address(), the node IP array, or the LD's name, dates, size and writer. A plain argument keeps those call sites as readable as they are now. A generic new() constraint would fit only frmDiscovery and frmFirmwareUpdate.

Ownership moves to the helper, and the caller must not touch the form afterwards. None of the current handlers do. If a constructor throws, the exception is raised before the helper runs, so there is nothing to dispose. That is the same outcome as the old using blocks. The jog handler still checks that the node list is non-empty before it opens anything. The LD information handler keeps its early return and its lookup of share.ld_list[name]. Only the final show step changes in each handler. Any other code in this form that opens dialogs outside these handlers still needs a look, to decide whether it should go through the same method.

To test this, open each tool from its menu item, close it, and check that the form reports IsDisposed. Also check that any timer it owns no longer fires. Ownership should be unchanged: each dialog stays modal to the main window, and the jog entry opens nothing when there are no nodes.